The list shuffle helper in our shared utilities spells its length variable "listLenght". It also copies the static random generator into a pointless local, with the comment about it sitting inside the method. I want it tidied up so it reads cleanly, with no change in behaviour.

The shuffle method in Utils keeps a static readonly Random called Rng. Each call copies it into a local named rng and explains why in a comment inside the method. The method reads list.Count into "listLenght". It then keeps drawing Rng.Next(listLenght) until tempArray holds every index from 0 to n-1 once, and builds a new list from those indices. The alias adds nothing, since it is the same instance. The comment about sharing one generator across calls describes the field, not the method. So I move that comment onto Rng as a doc comment, drop the local, and call Rng.Next directly. I also rename the variable to listLength everywhere it appears.

This is cleanup only. I am not touching the rejection-sampling algorithm, even though its cost grows quickly with list size. Replacing it would change the order a given seed produces, and that is outside this task. The edge cases stay as they are: an empty list still returns an empty list, and the input list is still left unmodified. Existing tests, if any, should keep passing unchanged. A reasonable test checks that the result is a permutation of the input, that the input list is untouched, and that an empty input gives an empty output.